In the game scene the HUD (paint color buttons and the rest) only appears after the loading screen's out-animation finishes. If the scene is entered without that transition, for example when it is opened directly or reached another way, the HUD never shows. The HUD should always come up once the scene has started.

Right now the start-up code, after applying sound settings and starting the "game" music, subscribes to Loader.OnLoadAnimationOutComplete. The HUD setup, which loops over the PaintingColor values other than None, runs only in that handler, and the handler unsubscribes itself. OnDestroy also unsubscribes. So the HUD depends entirely on the Loader firing that event. When no loader runs its out-animation in this scene, the handler is never called and the HUD stays empty. A one-off event subscription is the wrong trigger for something the scene must always do.

I am dropping the Loader dependency and renaming the handler to ShowHUD with no parameters. I am scheduling it with Invoke("ShowHUD", 0) so it runs shortly after start-up rather than in the same call, which probably gives the HUD buttons time to run their own Start first. Calling it directly would risk them not being ready. OnDestroy then only needs to clear instance, and the class summary should now say the HUD waits for its buttons. A test should load the game scene with no loader present and check that a button exists for every PaintingColor except None.